The production phase type enum has two overlapping sets of names for the same phase classes, one pair for internal and external work and a parallel set of "Classe…" names. Callers mix them, which is confusing and error-prone. There should be one name per class (internal, external, setup), used everywhere.

In this file a switch on TipoFaseProduzione picks the SQL for a phase lookup. The Lavorazione case builds the internal-phase query and the Fornitura case builds the external one. Both echo the phase type back through @TipoFaseProduzione. Elsewhere, browser filters compare PRDCausaliFeedBack.TipoFase as an Int against ClasseEsterna, ClasseInterna or ClasseAttrezzaggio, while costing code tests TipoRiga against Lavorazione. So the same concept has two names. I'm collapsing them into Interna, Esterna and Attrezzaggio and updating every reference, including purchasing, cost-centre posting, progress entry and these query cases.

The risk is in the numeric values, not the names. Causali are filtered by integer, and the SQL returns the parameter value. If the old Lavorazione and ClasseInterna (or Fornitura and ClasseEsterna) did not share a value, stored data would stop matching. I still need to check that before merging them. Tests should confirm that each phase type builds the same query and parameter value as before, and that the three causale filters pass the same integers.